The example host can't follow what happens while the game is paused, or inside the settings menu. When the exit or settings menu stops the game, the host's clock stops too. Timed inputs never fire, the run limit is never reached, and printed timestamps freeze.

The host's report also leaves out things people need to check. It doesn't show the settings labels and values or what each setting does. It doesn't show which driving buttons, wheel or joystick are on screen and where they sit. It doesn't show the saved-season prefs when the run returns to the main menu.

Input times should be read from a clock that keeps running while the game is paused.

Right now the host uses Time.time for three things: the run limit in the main loop, the @time gate in Apply, and the timestamp in Print. Opening the exit or settings menu probably sets the time scale to zero, and Time.time stops with it. A script that opens settings and then changes a value at a later time would therefore hang until it hits the limit. It never hits the limit either, because the limit is measured on the same frozen clock. Time.realtimeSinceStartup keeps counting under a zero time scale, so I'll switch all three places to it together. That keeps printed times and @times on one scale, and I'll update the header comment to say that times run on during a pause.

Next, what the settings menu should reveal. Report prints a key only when its value changes. I want some lines to carry extra context without that context counting as a change. Examples are the HUD lap time next to a menu opening or closing, and the relevant prefs next to a notice popup. So I'll give Report an optional suffix that is appended to the printed line but not stored in the shown dictionary. If the lap time ticks while a menu is open, nothing is reprinted, and the log stays readable.

While SettingsMenu is active, I'll report each setting's text together with its effect:
- volume with AudioListener.volume
- transparency with the button, image and preview alphas
- steering angle with P1's maxSteerAngle
- button size with the Small and Normal flags on Controls
- screen view with the follow and zoom of PlayerCamera and where the P1_LapTime HUD sits
- steering type with the Buttons flag and the layout sprite names
- the layout

I'll also report all the menu labels in one line, so a language switch shows up. Outside the menu, each driving button is reported as hidden, or shown with position and scale, and the wheel and the joystick as hidden, or shown with position. Vectors print through a small invariant-culture vector formatter so the output is stable across locales.

The Find calls for HUD, Controls, PlayerCamera, P1_LapTime, P1 and Canvas assume every scene the host drives contains those objects. I believe Scenes builds them, but that still needs a check. The settings block only runs while the menu is open, so its lookups cost nothing otherwise. Other parts have to move with this. The scene setup needs the four layout sprites and a SteeringTypeText for me to read. Controls should pick up the button-size pref on Awake. Throttle and Brake belong with Reset for every steering type, and Left and Right are hidden when the wheel is on. Without those fixes the new report would just print the wrong state faithfully.

The SceneLoaded lambda is getting long, so I'll make it a named Loaded method. On arrival at 2DMainMenu it also prints the Saved* prefs, including SavedTrackList and the per-player saved points, so a save-and-exit run can be checked end to end. It still clears shown, so every scene starts with a full report.

For tests, the race helpers Race, Click and Kart move up into GameTest, so a separate settings test class can reuse them. Tests should pin down four things. Throttle, Brake and Reset appear for every steering type. Left and Right are hidden with the wheel or the joystick. Button size follows the saved pref from the start. A timed input scheduled while the game is paused still fires.